The settings dialog in Dx_Ping is too narrow. Its tab control is 500 pixels wide, and the tab pages and their options feel cramped at that width. The dialog should be wider so the tabs have more horizontal room. The OK and Cancel buttons should stay aligned to the bottom right of the wider tab control, and the form's client area should grow by the same amount, so the layout stays tidy and the buttons don't end up floating mid-window.

Today the designer code sizes tabControl1 at 500 by 260. ButtonOK sits at x 330 and ButtonCancel at x 424, both at y 282 and 88 wide. ClientSize is 524 by 319. The Cancel button's right edge is at 512, which lines up with the tab control's right edge plus the same 12-pixel left margin the control probably uses. I want to widen everything by one amount, 120 pixels, and leave the vertical layout alone. The tab control becomes 620 by 260, ButtonOK moves to 450, ButtonCancel to 544, and ClientSize becomes 644 by 319. That keeps the 6-pixel gap between the buttons and the margin on the right.

I could anchor the buttons and the tab control to the right and let the user resize the form. That would bring in resizing behaviour the dialog doesn't have now, and it would not change the starting width, which is the actual complaint. Fixed coordinates match the rest of this designer file. Controls inside the tab pages keep their positions, so they simply gain empty space to their right. Whether any of them should stretch still needs a look, tab by tab. A test could check that the Cancel button's right edge still equals the tab control's right edge. It could also check that both buttons lie inside ClientSize, so future width changes don't drift apart.